The per-device variable limit of 1000 is written as a bare literal in many places: the add and batch-add button enable/disable checks in the variable grid, the remaining-slot calculation in the service, the import/batch dialogs, and the error message text. Maintainers want the limit defined once, so that raising or lowering it is a single edit and every check and message stays consistent.

In this grid form, four checks compare `dataGridView.Rows.Count` against a literal 1000. Two delete paths re-enable `addBtn` and `batchAddBtn` when the count is below 1000. The single-add and batch-add paths disable them at 1000 or more. The batch path checks only after all rows are in, so a batch can overshoot the cap. Elsewhere the same number shows up in the service's `1000 - count` return value, in the `count > 1000` checks in dialogs, in `maxCount = 1000 - count`, and as the argument to the count-error `string.Format`. If any copy falls out of step, the UI will enable adding while the service reports no room left, or the error message will quote the wrong number. I'm pointing every use at one constant, `MQTTConstantClass.MAX_VARIABLE`, set to 1000. It lives with the other MQTT constants so both GUI and service code can reach it. A per-form field would have brought the duplication back. I keep each comparison exactly as it is: `<` for re-enabling, `>=` for disabling, and `>` in the dialogs. The behavior should stay the same, and the different operators are not my concern here.

The comments still say "1000". They remain correct while the constant holds that value, but they will go stale if it ever changes. A test should set up a grid at 999 and 1000 rows and check that the buttons are enabled and then disabled. It should also check that the formatted error message contains the constant's value.